After a music playlist is saved from the media pop-up, the parent page should switch its search to that playlist so the user sees it right away. The search-category name used here is inconsistent with the renamed category. Saving a music playlist should still select it in the parent search.

When a playlist is saved, the page copies the current file to the save file with FileCopy, passing the false flag unchanged. It then builds a SearchPattern with SearchByEnum.PlaylistMusic, an empty string and the playlist name. That pattern is pushed to the parent through parent.setNewSearchPattern in a startup script. The enum member is probably being renamed to MusicPlaylist elsewhere in the project, so this reference has to follow or the page stops compiling.

I only swap the enum member and leave the other arguments and the script call alone. I still need to check whether SearchPattern's string form includes the enum's name. If it does, the client-side code reading parent.setNewSearchPattern has to accept the new name, or the parent search silently falls back to something else. Every other use of PlaylistMusic also needs a look. A test should check that saving a music playlist makes the parent search select that playlist by name.